The working copy of a data model needs to handle structural edits, not only value edits. A user should be able to create new values, remove existing ones, recreate an element at a path they just removed, and create children under a node they later remove. All of this should happen in the working copy without touching the underlying model. Reads through the working copy should show the pending state. Committing should then leave the model in exactly that final state. Without this, editors built on working copies cannot safely stage add/remove operations before the user confirms them.

Today the transaction and synchronization behaviour of the data model is covered by tests, but nothing pins down how the working copy behaves when elements are created or removed before a commit. My guess is that the working copy was designed mostly around buffering value changes, and that sequences like remove-then-recreate at the same path have never been exercised. I still need to check how the working copy tracks created and removed paths, and whether it replays operations or applies a net result on commit.

The tricky sequences are the ones where pending operations interact. Consider a value that exists in the model, is removed in the working copy, and is then created again with a new value. After commit it must be present with the new value, not missing, and not left holding the old one. A child created under a node that is then removed is another case. The commit must neither resurrect that child nor fail because its parent is gone, and the node itself must no longer be a valid path. A brand-new value that has been set inside the working copy must also be readable there before commit. Whether the commit replays each step in order or collapses them into a net effect, these outcomes must hold, and I'd rather fix them with a test than argue about the mechanism.

The test builds a model with two dynamic nodes and one string value holding "before". It then runs these operations through the working copy's WriteAccess. It checks the pending values through the working copy's ReadAccess, calls CommitChanges, and verifies the model's values and that the removed node is invalid. The test file also needs to import the working-copy extension namespace.